A spread row of bullet data should fire exactly as many bullets per volley as its wave_bullet_num gives. Today there is no check that a hero's gun actually fires that many. A wrong count silently changes how hard combat feels.

The combat test already follows a shooter and a thrown bullet until each deactivates, but nothing checks how many bullets one volley spawns. Row 21101 is a spread row, and its wave_bullet_num is meant to be the volley size. If HeroBullet.Updata fires a fixed number, or reads the count from the wrong field, nothing catches it. Only the test file changes, so I expect the game code to behave already and this is coverage. If the assertion fails, the fix belongs in HeroBullet, which still needs a look.

I add to the existing test rather than writing a new one, because the team and its animator controllers are already set up there. I set wave_bullet_num to 5 on the database row itself, so the result does not depend on the shipped data. Then I call InitBulletData(21101) on the first hero's heroBullet and note the size of GlobalData.s_bulletArray. After one Updata, the array should have grown by exactly five. Comparing against the recorded count means earlier bullets still in the array do not affect the result. One catch: Updata may wait on a cooldown before firing. If it does, the first call might not fire, and I will need to check how it times shots. The test should end with NoExceptions as before.